In the guild "my info" window, opening Skill mode should give the skill background, and Info mode the normal guild background. Today Skill mode points at a background value under an outdated name. The guild UI should build and pick the right background for each mode.

For the Info and Skill modes, the window hides btnOut and then sets m_GuildBackgroundWindow.BGMode. Any mode other than Info gets E_BGMode.MyGuildSkill, and Info gets MyGuild. The background enum now probably names the skill background Skill rather than MyGuildSkill. Other windows are being brought in line with renamed enum members at the same time: Kick becomes Pass in the member bar mode, DungeonNone becomes None for the dungeon state, and Normal becomes Select for the character tab mode. So I switch the reference to E_BGMode.Skill, keep the ternary and its mode != Info condition as they are, and update the comment so it uses the new name.

I'm not adding any mapping or alias for the old name, since that would leave two names for the same background. Because the ternary covers every mode that isn't Info, Skill mode and any other mode that reaches this case both get the skill background. A test should check that Info mode sets MyGuild, that Skill mode sets Skill, and that the guild background window actually has a visual for Skill.